Callers that check the licence currently get either a classified result (OK, expired, failed) or the DLL's raw error code, not both. The editor needs both at once, so it can act on the outcome and still log a readable error through ErrorString.

The registration class already wraps the DLL's parameterless CheckLicense(), which returns a raw int. DoCheckLicense maps results into eLicenseCheckResult, but it keeps the number to itself. The editor's load path logs an internal error message and then compares the result against eLcrValid. So it needs the classification and the code from a single call. I am adding an overload that takes the code by ref rather than reworking DoCheckLicense. That leaves the existing callers untouched, and the mapping stays the same as in DoCheckLicense. The editor call site and the enum member it compares against (eLcrValid) probably need a look so they match.

When the DLL is not loaded, nErr has to be something ErrorString can handle as a failure. I set it to -1 and return eLcrFailed4AnyReason. The DLL code is compared as uint, so the high-bit value 0x80062400 matches eLcrExpired even though the code is signed. A test should pin down four cases. With no DLL, the result is -1 and failed. A code of 0 gives OK. 0x80062400 gives expired. Any other code gives failed, and the raw value is passed back unchanged.